When a text is placed in a text-and-picture page of an AR project and given a font size from the font size list, the text comes back at the wrong size after the project is saved and reopened. The size chosen should be the size restored, so the page looks the same the next time the project is opened.

In TextContainer, choosing a font size reads the value from the label of TextEditManager's dropdown_FontSize, parses it and applies it straight to the Text component of operationObj's child named Text. The value stored in the data model is different, though. dataModel.fontSize gets the value divided by containerSize.x, which is a ratio against the container's width and not the point size. So saving writes that fraction, and loading probably takes it as a plain font size, which gives a tiny or wrong size. One fix would be to keep the ratio and multiply it back on load. But the loader's handling of fontSize still needs a look. Storing the integer value directly is simpler, and it makes the model agree with what the Text component shows. It also stops the stored size from depending on whatever containerSize happens to be at that moment.

The test should pin down the round trip. It opens an AR project, adds a text-and-texture page, inserts a text, and sets containerSize to the page's size so a ratio would differ from the raw value. It picks 24 and saves. Then it restarts and reopens the same project path, and asserts the single text's fontSize is 24.